The state-dispatch methods in BattlePeople copy a field into a throwaway local before each if/else-if chain. Examples are state290 from state, type from people_type, and state296 or state297 from substate. The numbered names say nothing about what is being tested, and a reader has to check that each one really is the field it shadows. The same pattern appears in BattleManage, along with a doubly parenthesised double cast to BattleBack. I want these chains to read the field they dispatch on directly, with behaviour left exactly as it is today, so the state machines are easier to follow and maintain.

Today, FixedUpdate, TypeMove, Walk2, the walk routine that adds vec_x and vec_y to sx and sy, the setup method that assigns people_type and no, TypeAnm, and the attack-sound branch all share one habit. Each copies state, substate or people_type into a local with a meaningless numbered name, then runs an if/else-if chain against that copy. In TypeMove and TypeAnm the copy is called type, which is at least readable but still adds nothing. The copies are never reassigned and exist only to hold the value for the comparisons.

The question that decides whether I can drop them is whether reading the field on each comparison can give a different answer from the snapshot. In an else-if chain, the conditions are evaluated in order, and evaluation stops at the first match. No branch body runs until its own condition has matched, and once a body runs, no later condition is evaluated. So a body that changes the field, like the ++substate in several walk steps, cannot affect which branch was taken in that same call. The comparisons are plain integer equality tests, so evaluating them has no side effect. Rewriting each chain to read state, substate or people_type directly is therefore equivalent, as long as these are ordinary fields and not properties with side effects. They appear to be fields assigned directly, for example people_type = t, but I want to confirm that before relying on it.

I am choosing to delete the locals rather than rename them to something descriptive. A well-named copy would still invite the question of why a copy exists at all. It would also suggest the snapshot matters, which it does not here. A switch statement is another option, but it is a larger reshaping. Keeping the if/else-if form keeps the change mechanical and easy to review against the current structure, including the empty branches for state 0 and substate 1 and the existing comments, such as the one saying type 0 uses the soldier frames.

A few edge cases need checking. Substate step 0 of the walk routine increments substate inside its body, and that step must still not fall through into step 1 on the same call. The else-if structure guarantees this. In FixedUpdate, state 11 destroys the game object and state 10 calls Dead. Whatever those calls do to state, the dispatch for that frame has already been decided. I also need to confirm that any code after the chain in FixedUpdate does not depend on a local that is about to disappear.

BattleManage follows the same pattern, with state276 and state278 copies of state, and gets the same treatment. That includes the combined conditions for states 3 or 6 and 4 or 5, which now read state twice, still without side effects. The same file casts GetComponent's result to BattleBack twice inside redundant parentheses, and I am collapsing that to a single cast since the result is the same object.

A test should pin down dispatch by value. Each state value calls the same routine as before: 1 calls TypeMove, 2 calls AtkEff, 10 calls Dead, and 11 destroys the object. Each people_type selects the same setup, animation and attack sound, with type 0 animating as a soldier. The walk sequence should advance exactly one substate per call, so a unit starting at substate 0 reaches 1 after one step, not 2. For BattleManage, the saved-state restore and Update should reach the same branches for each state value.